Renaming or deleting a font category in the font list dialog can leave the name-to-position lookup pointing at the wrong entries. After one of these edits, later actions on a category may hit a different one. Every remaining category should keep mapping to its real position in the category list, however the names were first added or ordered, so that edits stay reliable.

The removal routine takes a name out of orgCategoryIndex and then renumbers the rest. It walks the dictionary by position, compares against the i-th value of a freshly built values list, and for any value at or above the removed index it assigns the loop position i. That only works if the dictionary's key order matches index order, which a Dictionary does not promise. Otherwise it gives wrong numbers as soon as entries sit out of order. The fix is simple: every entry whose stored index is strictly greater than the removed one drops by one, which matches what RemoveAt does to the list. Equality cannot happen because the removed name is gone. Entries below the index stay as they are.

In the rename path the new name is added with orgCategoryIndex.Count as its index. But the appended category's position is the list length after RemoveAt, and the dictionary count is not sure to match it. I use categories.Count and fix the comment to match. A test should delete a middle category when names were added out of order, then rename another, and check that each name resolves to its true list slot.